The side bar window does not reliably stay above other windows, and after it shrinks, its recorded state does not show that it is collapsed. It should stay on top from startup, and the shrink path should leave its state marked as shrunk so later logic acts correctly.

In the constructor, MainWindow hides itself from task view, loads resources, and wires the Loaded, ContentRendered and other-instance handlers. Nothing there forces the window to stay on top, so I need a topmost behaviour applied from the start. I am adding a Topmost helper namespace with an extension method, this.SetTopmost(), and calling it after resource loading. I am also adding CheckModelType() before it, probably so any model- or device-dependent setup happens before the topmost behaviour is applied. Both need defining in the other files.

The shrink routine stops _shrinkTimer and hides the window from task view again, but it never updates SideBarState. Any code that reads SideBarState afterwards therefore sees a stale value. Setting SideBarState = SideState.Shrink at the end fixes that. A test should check that the state reads Shrink after shrinking and that the window is topmost once construction finishes.